When a player switches to a weapon other than 1 for the first time, the CannonChange analytics event fires. The "already changed weapon" state is not persisted, so after a restart the event can fire again. It should fire only once per profile, even across sessions.

Right now the weapon-switch method in ServerDataSystem first sets CurWeaponID. If SavetToFile is true, it calls SaveToLocal next. Only after that does it check bHasChangedWeapon and set it to true when WeaponID is not 1. So the save runs before the flag is set, and this save does not write the flag to disk. CurWeaponID does get saved, which is why it looks fine. If no later save runs, on the next launch the loaded profile still has bHasChangedWeapon false, and the first non-1 switch sends CannonChange again.

The smallest fix is to reorder: set the flag and send the event first, then save. I could call SaveToLocal a second time inside the flag branch, but that means an extra write for no gain. The comment should note that the order matters, so nobody moves the save back up. When SavetToFile is false, nothing is saved here, same as before, and the flag stays in memory until some later save.

A test should switch to weapon 2 with saving on, reload the profile, and check that bHasChangedWeapon is true and that CannonChange does not fire again. I should also confirm that bHasChangedWeapon is a field the save and load code actually serializes.